A player can leave a race that is already running through the race's settings and keep the card that was drawn for it, so quitting costs nothing. Leaving a running race should spend that drawn card, one copy fewer in the collection, and take the player back to the Shop. The tests should cover this. The multiplayer rematch test also needs to reach the results screen without requiring every runner, bots included, to cross the finish first.

Today the bot race test draws a card and checks that it is in `Local.Weapon.CardsInRace[0]`. It then runs the whole race through `RaceToResults`, checks `games_played` and goes Home. Nothing in it covers a player who leaves mid-race, and that path is where the card goes unspent. I am changing the game code for the close path elsewhere so that closing the running `RaceView` consumes the drawn card and shows the Shop. In that test I replace the full run with the quit path. I record `drawn` and its count from `UserCards.GetCount`, wait for `Local.IsRaceRunning`, invoke `Button_Close`, wait for the Shop, and assert that the count is exactly one lower. Waiting for the race to be running matters. A close before the start could take a different route and would not test the mid-race case. The existing check that `EngineLoop.Exceptions` stays empty still applies.

The multiplayer lobby test goes through `RaceToResults`, and that helper also waits up to 20 frames for `FinishedPlayers.Count` to equal `Players.Count`. With the lobby's bots filling the free places, that full-finish wait probably does not hold in the multiplayer flow once the results are up. I give the helper an `everyRunner` parameter that defaults to true, so the other callers keep the strict check. The lobby test passes false. Going by the existing message, it still insists on an interactable `Button_Home` in the results, so it still proves the results arrive.

The things to pin down are the one-copy decrement, not zero or two, the landing on the Shop view, and that the single-player finish check stays strict by default. Whether `games_played` should count an abandoned race still needs a look in the game code.